In Preferences, the accounting tab's "More..." button does nothing when clicked. It should open the dialog for marking completed items to be integrated with accounting. Without it, users have no way to reach that step from the accounting preferences.

This form hooks up its control events in one long block of subscriptions: cmdUser_Media, txtSchedGroups, cmdUpdateSerial, txtCompAirport and so on. cmd_QBMore has no Click subscription in that block, so the button can be enabled and clicked with no effect. I'll add the hookup there, right after cmdUpdateSerial, rather than attaching it somewhere like the form's Load event, so all the wiring stays in one place. The handler, cmd_QBMore_Click, lives in a separate partial part of Preferences_New. It opens RensaTra.Config.Accounting.QB_SetCompletedItems with mySettings as a modal dialog owned by the preferences window, then disposes it.

The main risk is subscribing twice, which would open the dialog twice per click, so there must be exactly one hookup. When the button is enabled probably depends on the accounting integration log setting; that logic stays as it is. A test should click "More..." on the accounting tab and check that the dialog opens once and that control comes back to Preferences after it closes.